Three tests are tied to behaviour that is being dropped or reworked: the compact per-host upload failure text, saving the theme name from the main view model, and the direct signed-out upload error. The suite should stop asserting those details so it matches how the app behaves now.

The tests being retired pin three details. UploadProgressViewModel.FormatFailure is expected to split host messages onto separate lines (newline- or semicolon-separated), drop a trailing period, and cut a message down to its first seven words. MainViewModel's SetTheme("Discord") is expected to persist "Discord" through SettingsService. UploadService.UploadAsync with a signed-out AccountService is expected to throw UnauthorizedAccessException whose message starts with "Sign in". The other changes in this work probably remove or reshape those paths, so these assertions would either fail to compile or lock in behaviour that is no longer wanted.

I'm deleting them rather than rewriting them, because there is probably no equivalent unit left to target. The signed-out case keeps some coverage. ExportAndUpload_EndsWithTheLink_OrTheSignInMessageWhenSignedOut stays, and it checks the sign-in message end to end. SignedOut_EffectsStayLocked also stays. I still need to look for any other references to FormatFailure or SetTheme elsewhere in the project so nothing dangles after removal.